The race camera manager carries more than it needs. It keeps its own private check for whether the race is a cinematic, and the track manager has a copy of the same check. Its singleton is looked up lazily with a scene search. The chase distance and height appear in the inspector, although nobody is meant to tune them. I want one shared answer to "is this a cinematic race" and a plainer camera manager, with camera behaviour left exactly as it is now.

Today GI_RaceCameraManager has a private static IsCinematic that returns true only when GI_GameManager.Instance exists and its RaceType is Cinematic. GI_RaceTrackManager holds a copy of that same check. I am adding a single static helper on GI_GameManager that does the same null-guarded test and calling it from Start and Update. With no game manager present it still returns false. So in a normal race Start still follows the car tagged "eu" if it has a Car, and Update still returns at once unless the race is a cinematic. The track manager also stops calling SetFocus on the player itself, since the camera's SetTarget probably gives the followed car focus. I should confirm that, so the player's car does not lose focus outside a cinematic.

The lazy Instance getter falls back to FindObjectOfType whenever the field is null. I am replacing it with a plain public static field set in Awake. That makes the getter unnecessary, but it leaves a real gap: anything that reads Instance before this Awake runs, for example in another object's Awake, now gets null where before it triggered a search. Those call sites still need a look. ChaseDistance and ChaseHeight become private constants at 7 and 2.5, the current defaults. Any scene that overrides them loses that override, and any other script that reads them stops compiling, so both need checking. A test should pin down three cases with no game manager, a normal race and a cinematic: which car Start targets, and whether Update returns at once or goes on to cycle cameras.